The code that rebuilds the stocked-pack list in richTextBox2, after a new pack is scanned, has two pointless local aliases. One holds the scanned barcode and the other holds the inventory collection. Each just copies trak.barcode or Invent, yet the same expression mixes the alias with the original, so the reader has to check that they are the same thing. I want this block reading directly from trak.barcode and Invent, with the displayed text exactly as it is now, so the header-and-list formatting is easier to follow and maintain.

When richTextBox2 already holds a list, meaning it contains the dashed separator and not "not found", this block rebuilds the text. It writes a header line with the barcode, pack number, price and name from Lotto_Data.getdata, and the count from lotto_Inventory.getpacknumber. Then come the separator, an underscore marker, the new pack, and whatever came between the first and second '_' in the old text. If that fails, the catch branch rebuilds the list from Invent, walking from Count-1 down to 0.

The try branch first copies trak.barcode into a local called text. It then uses text in two places, the getpacknumber call and the new pack line, while every other spot in the same expression uses trak.barcode directly. The catch branch does the same thing with a local called LittleTmpTicket, set to Invent. That local is only used for the Count check and the loop bounds, while the loop body indexes Invent. Both locals are aliases: a string reference and a collection reference. Nothing reassigns them before use, so swapping in the originals cannot change behaviour. I'm choosing to remove the aliases rather than use them everywhere. The surrounding code consistently refers to trak.barcode and Invent, and a single name for each value is the point.

For the edge cases, I'm assuming Invent is not replaced or mutated between the Count read and the loop. The alias held the same reference anyway, so nothing changes there. The Split(fixch)[1] indexing, which throws when there is no underscore and falls through to the catch, stays exactly as it is. That means the fallback path behaves the same. No other code depends on these locals because they are block-scoped, so nothing else needs to change.

A test should pin the produced text. With an existing list in richTextBox2, scanning a pack must give the same header, separator, new line on top and preserved remainder as before. With no underscore present, the catch output must list Invent in reverse order, identical to current output.